In the state machine, the method that activates a state and registers its actions uses meaningless local names such as state, state1 and state2. This makes the recursive activation logic hard to follow and review. The variables should be renamed so they describe their roles, with no change in behaviour.

MakeStateActiveAndRegisterActions registers the state's actions, then takes its ParentState. If that parent is not parallel, it clears the parent's ActiveStates, and in every case it adds the state to them. If the state is a composite State, it recurses into every child when ChildMode is Parallel, and otherwise into InitialState when one exists. The logic is correct, but the locals are called state, state1 and state2. A reader has to keep track of which one is the parent, which is the cast to State, and which is a child, and the similar names make it easy to mix them up when editing.

I will rename them to parent, compositeState and child. I am not changing control flow, loop bounds, the early return, or the null checks. A larger restructure, such as pattern matching or foreach, is tempting, but it would mix semantic edits into a pure rename. The renames are local to the method, so no callers change. The existing tests that cover activation of parallel and initial-child states should pass unchanged. No new test is needed beyond confirming that behaviour is identical.